The main-scene tests lean on Transform and GameObject members (indexed child lookup, child counts, an object's own active flag) that don't reliably reflect what the test host actually shows. The file also carries a pile of unused imports and a private gauge-reading helper that other test classes need as well. Two long Moko scenarios, hay feeding and brushing to euphoria, walk through the whole intro and shop. They should go from this file. The suite should compile cleanly and check what is actually visible, with exact expectations where behaviour is deterministic.

Right now this test class reads a cage's poos through `PoosHolder.GetChild(0)` and compares `PoosCounter` against `PoosHolder.childCount`. The curtain check in the reproduction test looks at `drape.activeSelf`. It also defines its own `Fill` helper, which divides a gauge fill's `sizeDelta.y` by 200, and a `MeetMoko` helper that passes four dialogue lines and returns the single bunny in TopCenterCage. Its imports include System, System.Collections, System.IO, System.Reflection, Audio, Managers and UnityEngine.AddressableAssets, and nothing in the remaining code uses any of them.

For children, I'd rather enumerate the transform than index it. `Cast<Transform>().First()` and `Cast<Transform>().Count()` go through the same enumeration the rest of the tests already use via LINQ. That keeps the checks on the poos that are actually present, not on whatever bookkeeping the host keeps behind `GetChild` and `childCount`. The menu tests move the same way: they count BunniesHolder children with `Assert.Single` over the cast. For the drape, `activeInHierarchy` is the honest question, "is the curtain on screen?" `activeSelf` only says the object's own flag is set, and stays true if a parent is switched off. That matches how the menu tests now treat LoadingCanvas: it is deactivated rather than destroyed. `IsShown` in another class now searches all roots, inactive ones included, and reports `activeInHierarchy`.

`Fill` is useful beyond this class, so it belongs in the shared base next to `Find` and `Until`, and I drop the private copy here. The calls to `Fill("TopRightCageHunger")` and `Fill("TopRightCageHappiness")` keep working unchanged. The imports shrink to what is actually used: System.Linq, Bunnies, the reacts namespace, Cages, Host, TMPro, UnityEngine, Xunit, and the two aliases.

The hay-feeding test and the brushing-to-euphoria test both go, and `MeetMoko` goes with them since nothing else calls it. The brushing one in particular scripts a long chain of dialogue passes, shop clicks and drags. It is fragile against any timing or dialogue change, and the other Moko flows still exercise gauges and dialogue elsewhere. Whether that coverage is really duplicated needs a look before I commit to it. The poo test, `BunniesPooOverTimeAndAClickCleansAPoo`, stays. It still pins that a click removes the poo object and that the counter matches the remaining children.

In the Azur assertions, the happiness gauge check currently mirrors the implementation's rule: it expects 1 when the score is at least 0.95 and the raw score otherwise. That check can't fail in the way I care about, because it follows whatever branch the score lands in. I'll assert the score itself, 0.956 to three decimals, and then assert the gauge reads exactly 1, with a comment that 0.95 and up shows full. That pins both the value and the clamp. One edge to watch: this only holds if the run is deterministic. The shared `NewRun` no longer calls `UnityEngine.Random.InitState(1)`, so the determinism probably comes from the host now. I need to confirm that before trusting a three-decimal value.

Tests should pin down that the poo removal leaves `PoosCounter` equal to the enumerated child count. The curtain should be visible in the hierarchy during reproduction and not afterwards. Azur's happiness should be 0.956 with a full gauge, and hunger should sit in its 0.04–0.07 range, with the gauge at one minus hunger.